When an NF-e XML is imported, item taxes come back incomplete. ICMS parsing often stops partway through, so some or all items get no ICMS entry, and the invoice is returned early. For PIS and COFINS in the aliquot-based case, base, rate and amount come out null even when the XML has vBC, pPIS/pCOFINS and vPIS/vCOFINS. Every item should get its ICMS parsed, and the PIS and COFINS values that are present in the XML should be read. A missing tag should still be stored as null, not zero.

In the ICMS part of the loop, right after setting `icmsItemTax.Name` and `TempID`, the code checks whether any item in `invoice.Items` has a null or empty `InvoiceItemTaxList`. If so, it returns the invoice at once. That check runs before the current item's ICMS is even handled by the switch. Items further along have probably not had their tax lists filled yet, so the guard probably fires on the first item and stops parsing for the whole invoice. It is not a validation that fits at this point in the loop. I am deleting it outright rather than moving it, because nothing after it depends on its result, and the switch already handles each ICMS group on its own.

In the `default` (aliquot) branch for PIS and COFINS, each field is guarded by `pis.Element("vBC") != null` and similar checks, but the value is read with `Descendants().Where(x => x.Name.LocalName == ...)`. These two lookups disagree. `Element` with a plain string name only matches a direct child with no namespace. NF-e documents probably declare a default namespace, and the value tags sit inside a group element such as the aliquot wrapper. So the guard is probably always false and every field falls through to null. I am making the existence check use the same descendant-by-local-name test as the read. That matches how `icms.Descendants()` is already used above, and it stays namespace-agnostic. I considered qualifying `Element` with an `XNamespace` instead. But that would only fix the namespace half of the problem, and it would still miss nested tags. Using one test for both keeps the guard and the read in step.

There are a few edge cases. `SingleOrDefault` will throw if a PIS or COFINS block ever holds two `vBC` descendants, for example a quantity-based block alongside the aliquot one. That is unlikely in valid XML, but it is worth keeping in mind. The explicit cast to `double?` parses with XML number rules, so decimal points should be fine. The null-when-absent behaviour, described in the existing comment, is kept. The other branches of these switches may use the same `Element` pattern and are worth a look, but I am limiting this change to the aliquot default.

Tests should cover several cases. With a sample multi-item NF-e, every item should end up with an ICMS tax entry, including items after the first. The PIS and COFINS `Bc`, `Aliq` and `Tax` values should equal the XML values in the aliquot case. When one of those tags is missing, the matching property should be null rather than 0.